Renaming a parcel through the plain rename prompt erases the note the user had attached to it. Renaming a delivered parcel also sends the wrong list to OneDrive, not the pending ("Pendentes") one. The rename should keep the existing note and always sync the pending list.

In the rename helper, the typed text is split into `tll`. When there is no second part, `o.Info` is set to null. With `AtivarDialog` off, the rename comes from a plain prompt, so the answer usually has no note part, and any saved `Info` is wiped. I will make the fallback keep the current `o.Info`, and let a second part still replace it. The same block calls `AskSaveOneDrive` with 2 when `o.status == 7` (delivered). The object being renamed is saved with `AddEncomenda(0, o)`, which is probably the pending list, so I will always pass 0.

For tests, one fact seeds a parcel with `Info` "Presente da Ana", turns the dialog off, renames it to "Caixa nova" and checks that the stored `Info` is unchanged. A second fact, in the OneDrive suite, renames a delivered parcel (status 7) and waits until `pendentes.json` contains "CAIXA ENTREGUE".